Items whose room volume check reports no current rooms, such as items resting on the truck's edge or stuck in geometry, have no clear rule for whether they count as "in the truck". This blocks selling them. Such an item should count when it is within 4 m of a seller who is in the truck, and not otherwise. Long item names should be shortened in the on-screen list, and an item with no usable name should still show something sensible. Missing items should not break value lookups.

I'm adding a test for the edge cases of GameRefs.ItemInTruck, GameRefs.DisplayName and GameRefs.GetValue, and I need the helpers to meet it. An item with an empty RoomVolumeCheck.CurrentRooms has to use the distance to the seller. At 3.9 m it counts. At 4.1 m it does not. With a null seller it never counts. An item that is simply elsewhere, like Host.Items[3], must stay false. I'm choosing a distance fallback over treating roomless items as outside, because that would strand items that really sit in the truck. The 4 m radius sits between the two test offsets, so the test fixes the boundary.

For names, DisplayName prefers cachedItemName, then item.itemName, then gameObject.name. The BackQuote overlay trims long names with an ellipsis, so "A very long cached item name indeed" shows as "A very long cached item n…". GetValue(null) returns 1, not throwing. Another test file also checks that the grabber releases after a sale and that Escape in the SteamID field keeps the panel open. Those probably need their own code touch-ups.